FrmFatora, the invoice form, still calls the invoice window-preference, side-panel-preference and workspace-authorization helpers by their old Sila-prefixed names. Those helpers are moving to the Velrato prefix, and other forms are already switching. Until this form switches too, the project cannot build on the new names. The form should reach the same helpers under their Velrato names and behave exactly as before. Saved window size, position and maximized state, the POS/book slot choice, the side-panel key and the marble cloning user/scope checks should all work unchanged, and no stored preferences should be lost.

In the window-placement code, FrmFatora reaches SilaInvoiceWindowPreferences at several points. ReadWindowPrefs calls ReadStored when no WindowPrefsReader seam is set. UpdateWindowPrefs calls UpdateStored when no writer seam is set. Choosing a placement uses IsPosBook, TryRead and Resolve, changing the POS flag writes SetBook, and remembering the final bounds writes SetSlot. The book key comes from SilaInvoiceSidePanelPreferences.CreateKey, built from the connection string, the user and the sheet. In the marble clone path the form reads the current user number and scope identity from SilaWorkspaceAuthorizationService. These helper classes are being renamed to the Velrato prefix, and the print account-balance helper, FrmMain and FrmMakhzonHaraka are moving to the new names alongside. Once the old names go away, this form breaks the build.

My plan is to retarget every one of those calls to VelratoInvoiceWindowPreferences, VelratoInvoiceSidePanelPreferences and VelratoWorkspaceAuthorizationService, keeping the same member names and arguments. Nothing else in the logic changes. ReadWindowPrefs still returns "" when it fails. A failed remember is still swallowed so opening an invoice never breaks. The POS test is still Sheet_Fatora_POS = 1 OrElse the stored per-book flag. The book flag is still written before the slot is resolved.

I could instead keep the old names alive, either with an import alias in this file or with thin forwarding classes under the Sila prefix. I'm rejecting both. They leave two names for one helper and hide which call sites have moved, and the other files are being switched directly. Editing the call sites keeps the whole codebase on one name.

The rename reaches only these helpers in this file. SilaInvoiceWindowChoice, SilaMarbleFactoryService and SilaMarbleCloneResult keep their names here. I still need to check whether they are staying as they are or will be renamed in a later step, and I shouldn't touch them now without knowing. I also need to check that the renamed preference classes keep the same storage location and key format. If anything in the stored form depends on the class name, users would silently lose their remembered invoice window sizes and per-book POS flags. CreateKey has to keep producing the same string for the same connection, user and sheet, or existing side-panel and book flags would be orphaned. Other callers of the old names elsewhere in the project still need a search so nothing is left on the Sila prefix.

Because only names change, the risk is mostly compile-time. A clean build is the first check. The WindowPrefsReader and WindowPrefsWriter seams let the preference path be tested without touching real storage. Those tests should still show that the reader's value is what IsPosBook and TryRead see, and that the writer receives the transformed string. They should also show that a throwing reader yields "" rather than an exception.

A test should pin down that a choice stored through SetSlot is read back by TryRead for the same POS slot and book after the rename. It should check that CreateKey for fixed inputs returns the same value as before the rename. It should also check that a book marked POS through SetBook is reported by IsPosBook. For the marble path, a test that the clone service is built with the user number and scope identity from the renamed authorization service would confirm that wiring is intact.